The password-hashing method in PredefinedUserCore uses a local called buffer2 for the PBKDF2 output. The name says nothing about what the value is, which makes the hash layout harder to follow and review. It should have a name that says what it holds.

The method draws a 16-byte salt through Rfc2898DeriveBytes with 1000 iterations and takes 32 bytes from GetBytes. It writes both into a 49-byte array, with the salt at offset 1 and the key at offset 17, and returns that array as Base64. The local holding the 32 bytes is called buffer2. That name is unclear and sits badly next to the explicit layout comment, which speaks of "the derived key". I'm renaming it to derivedKey so the variable and the comment use the same term.

Only the local name changes. The salt size, iteration count, offsets, array length and encoding stay the same, so existing stored hashes keep working. Nothing outside the method can refer to a local, so no other code should need touching. A test should pin the output format: the decoded hash is 49 bytes long, byte 0 is zero, and two hashes of the same password differ.